The address sync DAO and the shared base DAO sometimes build SQL against the wrong sync table. When a DAO class gives its own table name, the linked-contacts-to-delete query, the non-linked filter in GetEntries, and the base delete and select statements can still use the name defined further up the hierarchy. Rows may then be read from or deleted in a table that does not belong to that DAO. Every query a DAO builds should use the table name of the actual DAO instance, so each sync type stays in its own table.

Right now the address sync DAO builds the linked-contacts-to-delete query and the "IsLinkedContact = 0" filter in GetEntries from base.TableName. The base DAO does the same in both DELETE statements (by RightUserID, and by RightUserID plus LeftItemID) and in the big SELECT DISTINCT inside GetEntries. In C#, base.TableName is a non-virtual call to the parent's implementation. If TableName is virtual and some class overrides it (this class, or a class further down), that override is skipped and the parent's name goes into the SQL. That matches the symptom: queries hit the wrong table.

The fix is to read this.TableName everywhere a query uses the DAO's own table, so the most-derived override wins. The same code already does this for MainTableName and MKMTable, and the appointment table name comes from an instance (appointmentSyncDao.TableName), which dispatches normally. Adding another explicit table-name parameter to each query builder would also work, but it would duplicate what the property is for and spread the table choice across call sites. Plain virtual dispatch keeps a single source of truth.

Edge cases: internalLinkedContactsToDeleteQuery is cached on first use, so it should be correct the first time it is built. Since it is cached per instance and the table name is probably fixed per instance, caching stays fine. The template passes the table name into many placeholders of one string.Format. Every one of them has to switch, or the query would join two different tables under the same intent. If TableName turns out not to be overridden anywhere, this.TableName and base.TableName behave the same, so the change is harmless there.

Other DAOs that derive from the same base probably have the same base.TableName pattern and need the same pass. Any remaining base.TableName inside the base DAO should also be checked. A test should use a DAO subclass that overrides TableName and assert that the generated DELETE and SELECT text, and the cached linked-contacts query, name the overridden table in every position.